In the export code, the parameter names in some per-entity export routines are misleading. PerformDivisions and PerformUsers both take their record count as `eventRecords`, which looks copied from the event export. PerformMembers holds its fetched array in `tmpMembers`, though nothing about it is temporary. Anyone reading or changing these methods can wrongly think divisions or users are tied to event counts. The names should say what each value holds. Export behaviour and progress messages must stay exactly as they are.

Each of these methods loads every object of one type with DataObject.GetManyByQuery, loops up to the array's length, and yields the parsed WriteXml output. On each step it updates the export message with "Exporting X {0}/{1}", where the total is the int passed in. In PerformDivisions and PerformUsers that int is named `eventRecords`, which is wrong for divisions and users. It was probably copied from the events routine and never renamed. PerformMembers calls its array `tmpMembers`, while the divisions and users methods use plain plural names like `divisions` and `users`.

The fix is purely a matter of names. The parameters become `divisionRecords` and `userRecords`, and the array becomes `members`, so the three methods read alike. I am not changing what they do, because the comment in PerformMembers already says the count argument only feeds the "x/N" text and the loop bound is the array length. One could argue the count parameter is redundant and the length should feed the message too. That would change the message text whenever the passed count and the array length differ, and that is a separate decision.

Callers pass these arguments by position, probably, so no call site should need editing. I'll still check for any named-argument use of `eventRecords` in the project, since that would break the build. No test really applies here. At most, a check that the progress messages and the XML produced are the same before and after would confirm the rename is safe.